When TransmitAnalysis runs with a negative TriggerDelay that is not a whole number of samples, such as -1.5 samples, the spectrum comes out wrong. A tone above the centre frequency shows up on the wrong side. A pre-trigger should skip only whole samples, so the spectrum keeps each tone on its correct side whatever the delay.

The code now turns a negative trigger delay into a skip count with `(int)(2 * triggerDelay / SampleInterval)`. IQ_Volts_Trace holds interleaved I and Q floats, so the skip has to be even. At -1.5 samples the product is 3, and the analysis starts on a Q value. From then on every pair is read as (Q, I[next]), which roughly swaps I and Q. That mirrors the spectrum, so a tone 250 kHz up appears 250 kHz down. I will truncate to whole samples first and then double: `2 * (int)(triggerDelay / SampleInterval)`. The skip is then always even, and -1.5 samples skips one sample, which is 2 floats. Rounding instead of truncating would also give an even count. Truncating matches the existing comment, though, and never skips past the requested delay. Delays of a whole number of samples give the same count as before. Delays of zero or more still skip nothing.

The test uses a 0.05 tone at +250 kHz, sampled at 10 MHz over 8192 samples, with TriggerDelay=-1.5e-7. It asserts that the FftData_MagSqrLog maximum falls at centre bin 51 plus round(250e3 / (10e6/1024)). It also checks that the exit code is zero.